Several property getters and a catch block in CaptureDirector put values into single-use locals before returning or passing them on. Related spots in the settings host and the timeline have the same habit. The goal is tidier, more direct code that keeps behaviour exactly as it is: the same fallbacks, the same priority order and the same status text.

In CaptureDirector, the planned-region getter copies _overlay?.PlannedRegion into a local before pattern-matching it for IsValid. The frame getter reads _capture.Bounds into a local, checks it for null, and otherwise returns GivenFrame. The PauseAsync catch block builds its message string before MoveTo and only uses it afterwards in SetStatus. None of these locals adds anything. I can pattern-match the null-conditional expression directly, replace the null check with ??, and build the string inline. The order of side effects in the catch stays the same, because building the string has none, so the state still moves to Idle before the status is set. The two getters read their source once, just as they do now.

The same cleanup applies elsewhere. The static Rows initializer can spread the filtered Shortcuts.All straight into the collection. The timeline fit scale can use Lanes and 1 in place of the space and frames locals. Tests should pin down that an invalid or missing region still gives 0,0,1920,1080, that a saved bounds still wins over GivenFrame, and that a failed pause still ends Idle with the "저장 실패 · " prefix.